The generated IFC entity classes, such as IfcSwitchingDeviceType, the cost, relationship and fastener types, lean on helper members that are only reachable because of where those classes sit. These are the empty id collection used as a parse fallback, the id-remapping copy used by AddCopyTo, the CRC content-hash adders and the set deep-equality check. That ties every entity to those helpers' current home, and the helpers cannot be used cleanly outside it. I want the entities to reach these helpers through their owning types. Parsing fallbacks, copying, hashing and comparison must behave exactly as they do today.

Right now the entity code calls several helpers by bare name. On a failed collection parse, the Ifc2x3 IfcSwitchingDeviceType builds a new Entry with DataEntry.Null and EmptyIfcIdCollection for HasPropertySets and RepresentationMaps. The comment there says this keeps the value a shared empty collection, never a null reference. AddCopyTo calls IfcIdCopy(x, map) for the entity's own IfcId and for each Entry attribute. It passes GlobalId and PredefinedType through untouched. Elsewhere, ComputeContentHash calls Add(crc, entry) next to crc.AddExpressSet, and deep comparison calls DeepEqualsExpressSet(Database, ...). Those bare names probably resolve through the entity base class or a shared static scope. That is the coupling I want to remove.

The aim is to give each helper an explicit owner. The empty collection should be read as ImportIO.EmptyIfcIdCollection. The operations that act on a value become extension methods on that value: id.IfcIdCopy(map), entry.IfcIdCopy(map), crc.Add(entry) and Database.DeepEqualsExpressSet(...). The hashing code already mixes the two styles with crc.AddExpressSet, so moving everything to the extension form makes it consistent. I could instead qualify each call with a static class name. But the extension form reads in the direction of the data and matches what AddExpressSet already does, so I prefer it.

The main risk is overload resolution. IfcIdCopy has to cover a plain IfcId, Entry<IfcId> and Entry<ReadOnlyCollection<IfcId>>. Each call site must bind to the same logic as before, with unmapped ids handled the same way as today. Entry is probably a value type. If not, I need to check how an extension call behaves on a null receiver compared with the old static call. For the parse fallback, every entity must keep sharing the one empty collection instance and keep the Null marker. For deep equality, the trailing boolean argument on the add-on comparison has to land on the same parameter as before.

This touches every generated entity in each schema namespace: Ifc2x3, Ifc4x3Add2 and probably the others. The generator template that emits these calls needs the same update, or the next regeneration will bring the old forms back. The relevant namespaces need using directives so the extension methods are in scope. Once nothing refers to the old helpers, they can come off their current home. I still need to check for callers outside the entity files before removing them.

Tests should pin behaviour, not form. Copying an entity into another database should remap every reference attribute through map. It should keep GlobalId as is, including the duplicate-guid case described in the comment, and keep PredefinedType. Parsing a malformed collection should give Null with an empty, non-null collection, and the import should report failure. Content hashes for the relationship entities should equal the values the current code produces. Deep equality should still match equivalent entities that come from databases with different numbering.